When attaching a database fails, the cleanup deletes the caller's data file and also any existing `<name>_data.mdf` file at the derived path, even though this attach never created it. An unrelated database file can be lost this way. Cleanup should remove only files the attach produced.

In the failed-attach cleanup, I delete `original_file_path_mdf` if it exists. When no copy was made, that path is the caller's own `dataFileName`. After that I delete `original_file_path_mdf2`, the `<name>_data.mdf` path, whenever it exists. This call never creates that second file, so any file found there belongs to something else, and deleting it silently destroys data the attach never touched. The only case where deleting it is correct is when it is the same file as `original_file_path_mdf`.

So I keep the existence check and add a condition that the two paths match, compared case-insensitively with `ToUpper()` because Windows paths ignore case. I also expand the comment to explain the condition. I considered dropping the second delete entirely, but the same-file case still needs a guard.

By the time that check runs, the file has probably already been deleted as `original_file_path_mdf`, so the guard mostly makes the second delete a no-op. The comparison is plain string equality: relative paths or paths written differently will not match, so the file is kept, which is the safer way to fail. A test should create an unrelated `<name>_data.mdf`, force an attach failure with a different data file, and assert that the unrelated file survives while the caller's file is removed.